The notification banner view needs to match the UI toolkit's current layout and event vocabulary. That means the layout type, resize policy and alignment values, and the execute-event argument type used by the view-all button handler. The sibling views in this namespace are moving to the same vocabulary.

Separately, a buttonless notification shown in a freshly built banner leaves focus with nowhere to land. The rebuild path already gives such banners a default button. The first display should behave the same way, so that remote-control users can always focus and act on the banner.

The constructor builds `bannerViewLayout`, then a `contentLayout` created as `LayoutTypes.Grid` that fills its parent. It adds `notificationBannerGUI` into it and hooks `btnContent.ButtonClick` and `ComponentFocused`. Nothing there accounts for a notification with no buttons. `ReCreateGUI` does: for `notification.IsButtonless` it calls `btnContent.CreateDefaultButton()`. So the same notification can be focusable after a rebuild but not on its first appearance. I want the constructor to do what `ReCreateGUI` does. I will put the call right after `notificationBannerGUI` is added to `contentLayout`, so the default button is created after the button-content handlers are wired. I am not pulling the two paths into a shared helper now. That is a wider refactor, and the constructor and `ReCreateGUI` probably differ in other details that still need a look before merging them. Notifications that already have buttons skip the new branch, so their behaviour stays the same.

The remaining edits are vocabulary. The other views in this namespace are moving the same way: `Normal`/`Grid`/`ItemSpacing`/`VerticalBox` become `Frame`/`FlexV`, `Flex_H` becomes `FlexH`, `FillToChild`/`FitToChildren` become `Wrap`, two-axis centring becomes `Center`, and `Component.ExecuteEventArgs` becomes plain `ExecuteEventArgs`. The old names probably no longer resolve. In this file, `contentLayout` becomes a `Frame`. Its comment lists icon, background and the banner GUI, which reads as stacked layers rather than cells, so a frame fits. `viewAllAreaLayout` switches its width policy from `FillToChild` to `Wrap` and its alignment to `Center`. `viewAllButtonLyt` changes its alignment to `Center`. `OnViewAllButtonExecute` takes `ExecuteEventArgs`, and its body stays the same.

One risk is that a straight rename can hide a change in meaning. I still need to check that `Frame` sizes its children the way `Grid` did here, that `Wrap` reproduces `FillToChild`, and that `Center` reproduces `VCenterHCenter`. The padding on the view-all area (top and bottom of 1) and the `ItemGap` of 0 are left alone and should still apply.

Tests should pin down several things. The project must build. A buttonless notification shown for the first time must get a default button that can take focus, and clicking it must reach `OnBannerButtonClicked`. A notification with real buttons must not gain an extra one. The view-all button must stay centred in its area, and executing it must still raise `ViewAllButtonClick`.